The bulk-transaction contract is inconsistent across the data classes. PalletLineStoredCost ties its members to the wrong interfaces: SkipUniquenessValidation is mapped onto the bulk interface, BroadcastClass and the find/value/display members are mapped onto the generic UI interface, and there is no lookup field at all. PalletLineStoredCost should satisfy the bulk-transaction interface the same way its sibling classes do, so that bulk update code can treat all of them alike.

Right now PalletLineStoredCost declares SkipUniquenessValidation as implementing IBulkTransactionClass.SkipUniquenessValidation. BroadcastClass, FindMember, ValueMember and DisplayMember all implement members of IGenericUI. The other bulk classes, such as DebitPack and the credit- and debit-note classes, are being moved to a single shape. That shape has LookupField, BroadcastClass, GetPropertyValue and LookupFields all implementing IBulkTransactionClass, and the UI members are no longer routed through a second interface. The cause is that the interface itself is being reshaped, so these mappings no longer line up with it.

I am keeping the property bodies as they are. BroadcastClass still returns True. FindMember and DisplayMember still return DISPLAY_FIELDNAME, and ValueMember still returns "PalletLineStoredCostId". Apart from adding LookupField, only the Implements clauses change. SkipUniquenessValidation stays a plain public property over _SkipUniquenessValidation. I am adding LookupField as an auto-property implementing IBulkTransactionClass.LookupField, as DebitPack does, rather than throwing NotImplementedException like some siblings do. That way a caller that reads or sets it does not fail.

I still need to check whether anything casts PalletLineStoredCost to IGenericUI, since those bindings go away. A test should confirm the class compiles against the current interface, that BroadcastClass is True through IBulkTransactionClass, and that LookupField round-trips a value.